The Excel UDF entry points in the RENNEZA namespace no longer line up with the shared XL plugin-type enumerations, which have been renamed across the XL services. The two legacy parsing paths still use the old member names: the IceChat cell parser and the Waterfall cell parser. The forwarding calls into the XLUdfInfo handler members also need to follow one consistent calling style. The file should build against the current enum names again. Every ICE function must behave exactly as before: it forwards the same arguments to the same handler, and the legacy parsing paths still return empty strings on bad input.

Each ExcelFunction method here is a thin wrapper. It packs its dummy arguments into an array for an FNDef member, or it builds a DRtdCallback over XlCall.RTD and forwards symbol, field, aggregation and similar values to an FNCell, FNTimelineCell, FNLimits or similar member on XLUdfInfo. These members are called with plain call syntax. The wrappers are QuoteTable, TimeSeries, MarketDepth, IceChat, Waterfall, QuoteBoard, TimeAndSales, FixedIncome, ExpressionBuilder, FormulaBuilder, ForwardCurves, BondAnalytics and Options. Two methods also parse a cell formula. One rebuilds an IceChat cell formula and calls XLGenParser.GetRootParams with EPluginType.XLTypeIcechat, ELegacyPluginType.XLLegacyTypeNone and EFsxlPluginType.XLTypeNone. The other does the same for Waterfall with EPluginType.XLTypeWaterfall.

The enum members were renamed to an e-prefixed scheme. Service classes now return ELegacyPluginType.eTimeSeries and EFsxlPluginType.eWaterfall where they used to return XLTimeSeries and XLWaterfallList. The old names in this file will no longer resolve. For Waterfall the mapping is direct: EPluginType.eWaterfall. For IceChat the none values become ELegacyPluginType.eNone and EFsxlPluginType.eNone, and the plugin type becomes EPluginType.eRecognition. That name is unclear to me for a chat plugin, so I want to confirm it is the member the parser now treats as the IceChat root. If it isn't, GetRootParams would split the formula by the wrong rules, and the legacy IceChat cell would quietly return empty strings. Some other members in the Waterfall service, such as EPluginType.Waterfall and ELegacyPluginType.Waterfall, keep their unprefixed names. I am not touching those.

For the handler calls I am switching every one to an explicit .Invoke on the member. These XLUdfInfo members are probably delegate-typed. Spelling out Invoke makes that plain at each call site and keeps the calls uniform across plugins. The compiler may also no longer accept the bare call form against the updated declarations, but I haven't confirmed that. I considered ?.Invoke to tolerate an unassigned handler. I am rejecting it because it would change behaviour: today a missing handler fails loudly, and a null-conditional call would hand Excel a null instead. That is not a decision to slip into a rename. With plain Invoke, the argument lists, their order and the DRtdCallback construction all stay exactly as they are.

Some edge cases need to survive untouched. The IceChat legacy path must still return string.Empty when GetRootParams yields null or fewer than three items, or when the third item does not parse as an Int32. The Waterfall legacy path keeps its null check on args. The Waterfall cell method still falls back to FNCell when symbols is not an ExcelReference, and also when the referenced cell holds an array or a value other than "Waterfall". QuoteBoard still puts sortOrder and snapshot first in its array. FixedIncome still passes the caller's A1 address. ForwardCurves still passes the caller cell and the args after IsSnapshot.

Elsewhere, I need to search the project for any remaining XLType*, XLLegacyType* or XL*-prefixed members of these three enums. There may be other UDF files or services that the rename has not yet reached. I also need to check that the FNCell_BetaOnly and similar Options members are declared the same way as the rest, so that Invoke applies to them too.

Tests should pin down behaviour. For a representative wrapper per plugin, a substituted handler should receive the same arguments in the same order as before. GetRootParams on a sample IceChat formula, called with eRecognition, eNone and eNone, should return the symbols reference, the fields reference and the count. The Waterfall formula with eWaterfall should parse as it did before. The legacy IceChat function should return an empty string for a formula that has too few parameters or a non-numeric count.